The Ebx type classes for the TormetroBroadcastingShared queries write their attribute arguments inconsistently. Most cast every number to (ushort) or (byte), one spells it (global::System.UInt16), and others mix cast and bare values. The goal is one plain literal style across these classes so they are easier to read and compare. The metadata values must stay exactly the same.

Today every query class except CanUseHighResCrowdShot, such as Journal_GetPerfAnalysisType, passes EbxClassMetaAttribute arguments as (ushort)49, (byte)8, (ushort)24. Most EbxFieldMetaAttribute uses pass the type code as (ushort)16627 or (ushort)16547 and the last argument as (ushort)0. One file, DoesValidHumanUserExist, already drops the final cast, and CanUseHighResCrowdShot uses fully qualified System type casts. The casts add nothing. C# converts an int constant to ushort or byte implicitly when the value fits, so a bare 49, 8, 24, 16627 or 0 binds to the same constructor parameters. I am keeping the u suffix on offsets like 32u and 36u, and the (global::System.Type)null cast where it already appears. I am not redesigning the attribute constructors. That would touch far more code for a purely cosmetic goal.

The edge case is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute had an int-taking overload, bare literals could bind to it. I still need to check the constructors before relying on this. A test should reflect over each class and confirm that the attribute values, such as size 24, type code 16627 or 16547, and offsets 32 and 36, are unchanged.